The integrated receipts control under online payments receipt entry no longer builds against the shared libraries. Several names it depends on have been renamed or retired: the implied-decimal type used for payment amounts, the default-sheet-date preference values, the ledger entry comment column, and the online payments facade namespace. It also probably now meets an ambiguous `ColumnStyle` reference. The control should compile again and behave as before. Payment amounts should still show right-aligned and read-only. The control date should still default to the most recent control date or to today, per the user preference. Long comments should still open the full editor.

The control does three things tied to the renamed names. When it lays out the grid bands, it sets a calculator on the `PaymentAmount` column using `ImpliedDecimalType.SignedCurrency`, disables the column and right-aligns it. That happens in two places. When it sets the control date, it switches on `UserPreferences.Instance.ReceiptEntryUserPreferenceDefaultSheetDate` with the cases `MostRecentControlDate` and `SystemDate`. The first case calls `Core.Facade.ReceiptEntryFacade.GetMostRecentControlDate()` and the second uses `DateTime.Today`. In the cell-change path, it compares the column key to `LedgerEntryEntity.COMMENT` to decide whether to measure the text and open the full editor. All of these members have moved, so the file breaks at build time and not at run time.

The fix is to point each reference at its current name and leave the logic alone. The implied-decimal type for amounts is now `ImpliedDecimalType.Billing`. I use it at both `PaymentAmount` sites so the two bands stay consistent; another entry grid already uses `Billing` for its amount calculator. The date preference members become `MostRecent` and `Today`, and the branches keep the same meaning. The comment column constant becomes `LedgerEntryEntity.Comments`. The comparison stays `OrdinalIgnoreCase`, so a difference in casing between the old and new key does not matter. The `using` for `TelveTro.Practice.Core.Facade.OnlinePayments` comes out. The facade call here is already fully qualified through `Core.Facade`, so that import is probably unused or points at a namespace that no longer exists. I still need to confirm nothing else in the partial class relies on it.

The file imports both WinForms and `Infragistics.Win.UltraWinGrid`, so `ColumnStyle` is likely ambiguous. Other grid controls settle this with an alias declared inside the namespace, pinned to `Infragistics.Win.UltraWinGrid.ColumnStyle`. I follow that pattern rather than qualifying every use, so the grid code that refers to `ColumnStyle` keeps reading naturally. Putting the alias inside the namespace also keeps it off any file-level aliases. I should check the designer half of the partial class for uses that might mean the WinForms type.

Tests should pin these behaviours down. The project must build. `PaymentAmount` must be disabled and right-aligned in both bands, with the Billing calculator attached. With the preference set to `MostRecent`, the control date must come from the receipt entry facade; with `Today`, it must be today's date. Typing a comment wider than its cell must still open the full editor. I should also check that the Billing type handles negative amounts as the old signed type did, since that comment still describes the column as signed currency.